When a call to the ELLEVIO device database service fails and leaves the WCF channel in a faulted state, the cleanup in our server-interaction methods calls Close on that faulted channel. Close throws in that state, so the exception from the finally block replaces the real error, or surfaces even when the operation was already handled. Cleanup should never throw. A faulted channel should be torn down quietly and a healthy one closed normally, so callers see the true result of the operation. The async connection test should also use a lighter wait primitive for its in-process signalling.

Every service method here creates an IDeviceStorage channel, does its work in a try block, and in finally casts the channel to ICommunicationObject and calls Close, then Dispose. This is the well-known WCF pitfall: if the call faulted (timeout, server error, transport drop), Close on a Faulted channel throws CommunicationObjectFaultedException. Thrown from finally, it hides whatever exception or result the try/catch produced. Close can also throw on a channel that is not faulted, for example a timeout while shutting down cleanly. The same pattern appears in TestServerConnection and in at least four other methods in this class, so fixing one spot is not enough.

I'll add one private static helper that takes the channel as object, returns if it is not an ICommunicationObject (a null channel also passes through here), calls Abort when State is Faulted and Close otherwise, and falls back to Abort if Close throws. Having the cast inside the helper keeps the close step in each finally block down to a single call and means all call sites behave the same. I considered repeating the state check inline at each site, but with this many copies they would drift. I'm keeping the Dispose call afterward. Disposing a client proxy in WCF internally calls Close, which could throw again on a channel that is not closed. After Abort or a successful Close the state is Closed, so Dispose should be a no-op. That is worth checking for the generated proxy type.

In TestServerConnectionAsync, the ManualResetEvent is only used to gate a worker inside this process. ManualResetEventSlim fits that use better: it spins briefly before blocking and needs no kernel handle up front. I'll swap WaitOne for Wait. Wherever the event is set should still work, because Set exists on both types. I still need to confirm the event is disposed, and that no code passes it as a WaitHandle.

Tests should cover three cases. A channel in the Faulted state gets Abort, not Close, and the method returns its normal error result instead of throwing. A healthy channel still gets Close. A Close that throws ends in Abort and does not propagate. A mock ICommunicationObject with a configurable State and a Close that can throw covers all three. The async test should still invoke the callback exactly once with the converted result.